Importing slides into the store fails silently. If the database is unreachable or adding a slide throws, the SlideManager entry points still return normally. The importer then reports success with nothing stored. Failures should reach the caller so the run can fail visibly.

Three public wrappers in SlideManager each wrap their work in a try with an empty catch and discard every exception. These are the one-argument AddSlideToDb, the overload taking overrideUrl, and AddSlideToCategories taking a URL and a category list. A broken connection string, a store that is down or a bug in the inner AddSlideToDb therefore never reaches the importer. The importer most likely decides its exit code from whether something threw, so a dead store still looks like success. The fix is to drop the empty catches and let the exceptions propagate. I am not adding logging or a return flag, because the callers probably already handle exceptions at the top level, and changing the signatures would ripple outward.

Once errors surface, any case that was quietly tolerated before becomes a visible failure. One example is a slide whose sub-image lookup returns null. That path should close the slide and return null cleanly rather than throw. The callers of these methods still need a look to confirm they expect exceptions now. Tests should cover three things. Running the importer against a store with no listener, on a free port, should return 1. A slide already stored by GUID without a thumbnail should still get linked to the requested category. Updating one link's order should leave the slide's other links untouched.